The banger AI car's speedometer shows the throttle input, not the car's speed. Its stuck detection is also off. A car rolling slowly forward can be judged stuck. Once a car is stuck, the reverse keeps being restarted on every frame while it is already reversing. The speedometer should show real miles per hour, and a stuck car should start one reverse at a time.

The MPH label is built from verticalInput, so it shows throttle values. It should be built from speed. speed itself is inconsistent. FixedUpdate sets it to the forward component of the rigidbody velocity in metres per second. The stucktime check compares it against 3, and that threshold probably assumes mph, as in the sibling controller, where Update works in mph. A car moving forward at 2 m/s, about 4.5 mph, is therefore treated as below 3 and counts toward being stuck. I will scale the FixedUpdate value by 2.237 so it is in mph, like the sibling controller, and then show that value on the label. It stays signed, so reversing still reads negative. I prefer this to lowering the threshold, because the label needs mph as well.

stucktime keeps counting while a reverse runs, and that is intended. But the ReverseLeft and ReverseRight checks do not look at Navigate. So every frame after 0.75 s with speed still low starts another coroutine on top of the first. I will also require Navigate before either reverse starts. The reverse sets Navigate to false, so a new reverse is possible only after navigation resumes. Tests should pin down several things. 20 m/s forward should read "45 MPH". After a reverse ends, Navigate should be true and then false again while the car is still stuck. A car rolling at 2 m/s past the 20 s mark should keep navigating. The sibling controller gets the same mph fixes.